Several test classes repeat the same block to simulate a proxy reply (a 502 with a non-JSON or empty body). Each copy sets the failure path and body, checks the dialog's message, taps OK, checks that "Aguarde" is gone, and resets the state in a finally. The duplicated literal "<html>502 Bad Gateway</html>" and the hand-written cleanup make it easy to slip. I want one shared way to express this check, used by every such test.

Today each test that simulates a proxy assigns the static fields `Falhar` and `CorpoDaFalha` on `Ambiente`, as a tuple or one by one. Inside a try it asserts that the action's screen contains the unexpected-error message, taps "(OK)" and asserts "Aguarde" is absent, and a finally resets both fields to null. The dependente inclusion, the photo upload, login with an empty body, and the three entries in the services test all repeat this. The 502 page body is also copied as a literal every time. If someone forgets the finally, the failure mode carries into later tests through the static fields.

I'll add a static helper on `Ambiente` that takes the phone, the path, the body, the action as a `Func<string>` and the expected message, and keeps the set/assert/OK/reset sequence in one place. A constant will hold the proxy page body. The action is passed as a delegate so each caller keeps its own trigger: `Tocar` on a button or `Abrir` on a menu item. The body stays a parameter because login uses an empty string. The credenciados search case is different. It does a picker selection and more checks inside its try, so it doesn't fit the helper, and there I'll only swap the literal for the constant. Every call must still end with both fields reset. The steps that follow, like the successful photo upload, depend on that.